The seeding code for countries, banners and news items has picked up some clutter. Every country's boolean flags are written as string conversions of "true", and an explanatory comment is needed just to say that this yields true. The banner seeder's summary comment starts with only two slashes, so its documentation is not recognised. The banner and news seeders also spell out the namespace-qualified service provider type even though the short name works. Please tidy these up so the seed data reads plainly. The seeded rows and the behaviour should not change.

Right now the country seeder adds five Country entities (Italy, Germany, France, Spain, United Kingdom). For each one it sets LocalShipping, AllowsShipping and Published by calling Convert.ToBoolean on the string "true". A comment above the AddRange exists only to tell the reader that this conversion returns true. That is indirection with no benefit. The value is fixed, so parsing a string at runtime adds nothing, and a typo in the string would only show up at runtime instead of at compile time.

Next to it, the summary block on SeedBanners opens with "// <summary>", which has two slashes where the following lines have three. Because of that the compiler and IDE tooling don't treat the block as an XML doc comment, and the stray lines may even produce a warning about badly formed documentation. SeedBanners and SeedNotizias also declare their parameter as System.IServiceProvider, while the other seeders in the file probably use the short IServiceProvider. I should check that the file has a using directive for System, or that implicit usings are on. Since Convert is already called without qualification here, System is almost certainly in scope, so the short name will resolve to the same type.

My plan is to replace each Convert.ToBoolean("true") with the literal true and delete the comment that explained the conversion. I'll keep the comment about Italy being the only "Regional" entry and the United Kingdom the only "StateFar" one, because it still describes the data. I'll also restore the third slash on the banner summary and shorten the two parameter types. I considered pulling the three flags into a shared helper or a default in the Country constructor. That would change the model or add new surface area for what is meant to be a cosmetic cleanup, so plain literals are the smallest honest fix. None of the ShippingType strings or ISO codes change.

As for edge cases, there really aren't any in terms of behaviour. Convert.ToBoolean("true") always returns true no matter the culture, so the seeded values stay the same. The method signatures keep the same parameter type, so callers of SeedBanners and SeedNotizias need no changes. The SaveChangesAsync().Wait() call and the rule that banners are seeded only when the table is empty stay as they are. Nothing else in the project should need edits, though a quick search for other Convert.ToBoolean("true") uses would be worthwhile.

If there are seeding tests, they should confirm that after SeedCountries runs on an empty context there are five countries. Each should have LocalShipping, AllowsShipping and Published set to true, and their ShippingType values should match. The tests should also show that SeedBanners and SeedNotizias still only insert into empty tables. A clean build with no new doc-comment warnings is the other check.